In the AI slot-priority code, the local holding the result of uselessArrows is named wasteCheck. That reads like a boolean check rather than a count of wasted arrows, which makes the graded penalty ladder harder to follow. It should get a clearer name, and behaviour must stay exactly the same.

Right now the code calls uselessArrows(activeFocusCard.item, i, false) and stores the result in wasteCheck. It then subtracts from tempSlotPrio in steps: 5 for one wasted arrow, 10 for two, 20 for three, 30 for four, and 40 for more than four. The comment above already talks about "the number of arrows this slot would waste", but the name wasteCheck suggests a yes/no test. A reader could easily take the equality comparisons for flag checks. Renaming the local to wastedArrows makes the variable match the comment and the meaning of the value.

This is a pure rename of a local inside a single block. Nothing outside it can refer to the name, so no other file needs to change. I keep every comparison exactly as it is (==1 through ==4, then >4) and keep the penalties untouched. A result of zero or less still gets no penalty. Any existing AI slot-choice test should give identical priorities before and after the rename.